On the recharge page, typing anything that is not a whole number into the SMS, voice or email credit field (for example "1.5") makes the page fail instead of updating the amount, and the same happens when the order is saved for payment. Such a field should count as zero credits, the way an empty field already does. Then the amount stays correct while the user edits, and the credit counts on the saved order match the amount shown. A test should check that, with 100 SMS and voice set to "1.5", the amount reads 20.00.

The credit fields go through Convert.ToInt32 in two places. One is the method that recomputes the amount from the price list whenever the credits change. The other is the payment handler that fills Payment_OrderRecord before SavePayOrderAsync. Both skip an empty field, but any other text that is not an integer, such as a decimal, a stray letter or a value too large for an int, throws a FormatException or an OverflowException. The amount handler probably runs on each text change, so the user gets no chance to correct the field before things go wrong.

I will keep the existing empty-string check and switch to int.TryParse in both places. In the amount method I can parse straight into the local smscredits, voicecredits and emailcredits variables, because TryParse writes 0 to its out argument when it fails, and 0 is what those locals already start at. In the payment handler I use the ternary form so the record field gets the parsed value or 0. I prefer this to wrapping each call in try/catch, which is wordier. I also prefer it to showing an alert for bad input, which would fire on every keystroke in a field that is live-recomputed. Applying the same rule in both places matters: order_amount is taken from amountEntry, so the credit counts stored on the order have to be read the same way the amount was computed, or the two would disagree.

Edge cases: "1.5" and overflow become 0, and a null Text also parses to 0. Other text that parses as an integer behaves as it does now. The comment above the payment block needs updating to say that non-numeric input also counts as zero. The test should set SMS to 100 and voice to 10 and check 25.00. It then sets voice to "1.5" and checks 20.00, which is 100 at 0.20 with voice dropping to zero. Finally it restores 10 and confirms the payment still goes through.